The on-site guide servers the app looks for (the Wi-Fi SSID plus the server address) are hard-coded. A tester at a site with its own server cannot point the app at it. The settings file should be able to add a local server without a rebuild.

Right now GetLocalServerInfo builds a new list on every call, with two fixed LocalServerInfo entries ("welriria-public-wifi" and "TestLabWifi"), and hands it back. Because the list is rebuilt inside the method, nothing outside can add an entry. The settings-file parser, which is also gaining PARSE_SERVER, GUIDES_SERVER and API_SERVER overrides, needs somewhere to put a LOCAL_SERVER line. I'm moving the entries into a public static readonly list, LocalServers, with the same two defaults, and having GetLocalServerInfo return it. The parser can then insert at index 0, so an override is checked before the defaults.

A static list is simpler than threading a settings object into the service. There is a catch: every caller now gets the same mutable list instead of a fresh copy. CheckForLocalServer and any other callers probably need a look to be sure none of them change the list or iterate it while the parser inserts into it. The parser skips exact SSID and address duplicates, so reading the settings file twice does not add the same server twice. A test should check that a LOCAL_SERVER line puts its entry first, that a repeated line is ignored, and that the two defaults are still there.